The channel SDK test seeds the platform's push token by hand before running the Lua scripts. So it never checks that push initialisation itself supplies a token. The test should prove the token comes from push init and reaches Lua unchanged.

Right now the test sets WMUPlatform.pushToken to "token-1" before the scripts run. It then asserts that the Lua side reports "token-1". That only shows a preset value is read back. If push init never produced a token, the test would still pass, because the assertion matches the value the test planted itself.

I'm dropping the manual seeding. After the run, where the test already checks pushInited and the "war" topic, I assert that WMUPlatform.pushToken is not null, which shows push init produced one. Then I assert that the Lua "token" result equals whatever that value is, not a hard-coded string. This keeps the test independent of the exact token text. It does rely on the fake platform handing out a token during push init. I still need to confirm the fake does that, or make it do so. Otherwise the NotNull check fails.